The bank BIC lookup always returns bank names from fECOM, whatever the interface language. Users working in Armenian therefore see bank names in the other language. When the interface is Armenian, the list should show the Armenian names. Every other language should keep the current names.

Right now MakeSQLCommandAsync builds a fixed query against FOLDERS where fFOLDERID = 'Banks'. It takes the BIC with substring(fSPEC,18,11), the BANK from fKEY, and the NAME always from fECOM. The comment even says the language is ignored on purpose. Armenian bank names are stored in fCOM, so Armenian users never get them. The fix is to pick the name column based on LanguageService.IsArmenian: fCOM for Armenian and fECOM otherwise.

I'm keeping this inside the existing string.Format by adding a third placeholder. I could write two separate query strings instead, but that would duplicate the SQL. The value put into the query is one of two fixed column names, never user input. The comment needs updating to match. A test should call BanksBIC with culture=hy-AM and check that the bank name comes back in Armenian. The default-culture BIC case should stay unchanged. I should probably also check how the culture reaches LanguageService.